The statement generator for 様式第二の二複数公費 opens its pre-made workbook from the root of C:\ but saves the filled result to the user's Documents folder. Users often cannot write to, or even keep files at, the root of C:. So the tool fails unless someone copies the workbook there by hand, and the filled copy ends up in a different place from its source. The workbook should be read from the Documents folder, filled, and saved back to the same file there. The related statement generators should behave the same way.

Today 様式第二2 builds fname0 as "C:\" plus a name made from the 氏名 and cbo実施年月 texts, and opens it read-write. After filling the three page copies on the first sheet, it builds fname from the Personal special folder using the same file name, calls SaveAs(fname), then Close(True). So the source sits at the C: root and the output goes to Documents. The comments say this is deliberate: the C:\ file is never written back. The root of C: is a poor place to keep per-client files, and that is where the requirement breaks for users.

The simplest fix is to build fname0 from Environment.GetFolderPath(Environment.SpecialFolder.Personal) with the same file name. The open path and the save path then match. I could add a fallback that checks C:\ first, or a configurable folder. But the save side already settles on Documents, and one location is easier to reason about. The name pattern stays the same, so whatever creates these workbooks probably also needs to write to Documents. That still needs a look, because if the creator still writes to C:\, Open will throw.

Once the two paths are the same, SaveAs(fname) writes back over the file that was opened. This instance has DisplayAlerts turned off in the save branch, so the overwrite prompt should probably not appear, but that is worth confirming. Close(True) then saves to the same file again, which is harmless. The comments that talk about the C:\ file being left untouched become wrong, so I rewrite them, including the summary, which says the workbook must exist in Documents and is saved back there. Characters in 氏名 that are not valid in file names still break both Open and SaveAs, as before.

The same C:\ pattern sits in the other statement modules: サービス提供証明書17, 7複数公費, 18複数公費, 様式第五, 様式第五の二 and 様式第八. They get the same path change and comment cleanup. For testing, place a workbook only in Documents and run the generator. It should open without error, write the filled values into that same file, and create nothing under C:\. With no file in Documents, Open should fail as before.